If surface extraction is aborted while a pending extraction is still waiting for earlier meshing tasks to finish, that waiting call carries on into meshing once the wait ends. An aborted extraction should stop there and not go on to produce a mesh nobody wants.

Right now the pending extraction path calls CancelMeshing when it is not an append job. It then awaits Task.WhenAll(meshingTasks) and in its finally block resets isSurfaceExtractionPending to false. After that the only early exit is IsDisposed. AbortSurfaceExtraction probably clears isSurfaceExtractionPending while this await is in flight, but nothing reads the flag once the await returns. So the waiter falls through to MeshQuality.GetMappedQuality(Precision) and keeps meshing as if nothing happened.

The cheapest signal is the flag itself. If it is already false when the finally block runs, somebody aborted during the wait. I capture that as a local before resetting the flag, then return early on IsDisposed or aborted. I don't want a separate cancellation token here, because the flag is already the shared state AbortSurfaceExtraction touches. I should check that no other path clears the flag during the wait and would be mistaken for an abort. A test should abort during the wait and assert that no new meshing starts. A second test should check that an uninterrupted pending extraction still proceeds.